The special coins panel stays visible after the player opens it and then goes to the prize screen or back to the main game. It should close on those screens. Otherwise it covers the prize menu or the game HUD, and it should only show while the player is on the special coins screen itself.

In GUIManager, each main-state branch turns the individual menus on and off. The prize branch shows prizeMenu and hides gameHUD. The GAME branch shows gameHUD and hides the other menus. Neither branch touches specialCoins, so whatever state that panel was left in carries over. Once SpecialCoins has been opened, moving to PrizeScreen or MainGameScreen leaves it on screen. The fix that matches the existing style is to call specialCoins.SetActive(false) in both of those branches, as they already do for their other panels. I could add a single catch-all hide, but that would break the pattern. The settings, welcome and coin-shop branches probably need the same check, and I should look at them too.

In ScreenButtonsShowTheirPanels, I'll reorder the button sequence so that SpecialCoins is clicked right before PrizeScreen and again right before MainGameScreen. After every click, the test will assert that the SpecialCoins panel is shown exactly when the expected panel is SpecialCoins. That pins down the leak on both transitions and still checks that SpecialCoins itself appears.